In the bestiary tier calculation, the local variable that holds one enemy's tier is called `ladders`. That misleads readers, and a comment is needed just to explain it away. Rename it so the code says plainly what it holds. Behavior must stay exactly the same.

In the loop over `kills`, each known enemy's kill count goes through `TierOf(content[enemy], count)`. The result is a single number: the tier that enemy has reached on its own ladder. The variable holding it is named `ladders`, which sounds like a collection, so a "despite its name" comment had to be added. It feeds two things: it is added to the running `tier`, and it is passed to `TalentPointsAt` for the per-enemy talent points. I'll rename it `enemyTier`, which matches how the existing points comment already describes it. Then the apologetic wording can become a plain description.

This is purely a rename, so the sums and the per-enemy point logic don't change. The comment about [1, 3] giving 4 tiers and 3 points still holds. A test for that example, if one exists, should still pass unchanged. The similar rename of `worn` to `cost` in ProgressionRules is the same kind of clarity cleanup.